The hero hole cards view crashes with a null reference when the current hand view model raises "Game" or "IsFinalTable" changes while no game is loaded, for example before a hand exists or after it is cleared. Those notifications should be handled quietly so the UI keeps working without a game.

The property-changed handler resolves ICurrentHandViewModel and, on both "Game" and "IsFinalTable", reads viewModel.Game.Hero to pass into Edge.Instance.ComputeEdge. When Game is null, that dereference throws. A "Game" notification can fire when the game is cleared, so a null Game is a normal state and not an error. The opponent-actions view model has the same problem with currentHandViewModel.Game, and I am guarding it there too, but there a null Game sets the lists to null rather than leaving them unchanged, so the behaviour is not the same.

I am only guarding the edge computation. The rest of each branch still runs. On "IsFinalTable" the grid's IsFinalTable flag still updates, and on "Game" the grid still calls Refresh. When Game is null, Edge simply keeps its previous value. Whether that stale edge is fine to keep, or should be reset, probably needs a look at how heroHoleCardsGrid uses it. A test should raise both notifications with Game set to null and check that nothing throws, that Refresh and IsFinalTable still happen, and that a non-null Game still computes the edge.